When the Mussoumano customization screen is opened and closed quickly, the menu camera's zoom in and zoom out can run at the same time and fight each other. The camera then ends up jittering or stuck at the wrong distance. Each transition should cleanly replace the one before it.

Right now OnEnable starts the ZoomIn coroutine on menuPrincipal.scriptCamera, and Fechar starts ZoomOut on the same MonoBehaviour. Neither one stops what is already running. If the player backs out before ZoomIn finishes, or reopens the screen during ZoomOut, two coroutines move the camera at once. The result depends on their timing. The simplest fix is to call StopAllCoroutines on scriptCamera just before each StartCoroutine, so the newest request always wins.

I could keep the Coroutine handle and stop only that one. That would need a field to hold it, shared between open and close, and it would only cover zooms started from here. StopAllCoroutines on the camera script is broader. It would also stop any other coroutines running on that component, so I still need to check whether the camera runs anything else that should keep going. The matching zoom calls elsewhere probably need the same guard.

A test should open and immediately close the screen, and the reverse, and check that the camera settles at the final target distance with no oscillation.